The dish-entry code and the function-key settings code use a generic `str` for locals with specific jobs: the quantity field read from an item line, and the "|"-joined alternate names. The names should say what the values hold, so readers need not decode each block. Behaviour must stay exactly the same.

In the dishes code, when a trimmed item line is longer than 22 characters, a two-character slice starting at position 22 is read with `bSubstring(22, 2)` and trimmed. If it is non-empty and `IsNumber()` holds, it is parsed with `double.Parse` into `count`. Otherwise the count stays at its default of 1. That slice lives in a local called `str`, which tells a reader nothing, so I am renaming it `countField`. The same vague `str` appears in the two places that build the "|"-separated other-language name in zh_cn, zh_tw, en, other order. There I am using `joinedNames`.

This is a rename only. The substring bounds, the emptiness and numeric checks, the parse, the order of concatenation and the `TrimEnd('|')` all stay as they are. I am not touching the swallowed parse failures or the byte-based substring either. Existing behaviour tests should pass unchanged. A test for a blank field, a non-numeric field and a numeric field would pin the count logic down.